Two tests, pressOnAsteroidFiresLasersThatSplitItAndScore and damageWearsShieldThenHealthUntilYouLoseThenRestart, each use a hand-written loop over items to pick an asteroid. That adds noise to the setup. The setup should read as one clear statement, with the same asteroid chosen as today.

Right now both tests set a local to null and loop over items. They overwrite it every time an item's type is item.itemType.asteroid, so the result is the last asteroid in the collection, or null if there is none. The loops work, but they are four lines of boilerplate in front of what the tests actually check. Array.FindLast with a predicate on theItem.type keeps exactly that meaning. It returns the last match and the default, null, when nothing matches.

Array.Find is tempting, but it would return the first asteroid. That could change which rock the ship is aimed at or hit by, so I stay with FindLast. This only compiles if items is an array, which probably holds since the loop already enumerates it, but I still need to check its declaration. System is already in use through Math.PI. No other code changes, and the tests should behave exactly as before.